Across the data-access classes in QuickPriceList, and in this category class in particular, the catch blocks store the return value of MessageBox.Show in a local DialogResult that is never read. Several success paths also keep unused results from ExecuteNonQuery, ExecuteScalar or ArrayList.Add. These unused variables produce compiler warnings that hide warnings that matter. They also suggest to readers that the dialog result or row count affects the outcome, when it does not. I want these unused assignments cleaned up so the build is quieter and the code says what it does. No behaviour should change.

In this file every error path follows the same pattern. It catches Exception, shows a message box, either the bare e.Message or a "Error Delete Category" / "Error Find Category" text with the "Invalid Operation" caption, OK button and error icon, and then returns false, the flag or the list. Each MessageBox.Show result goes into a local named lr that nothing reads. Because the dialog only has an OK button, its result carries no information, and the assignment exists only as a leftover that draws an unused-variable warning.

The fix is to call MessageBox.Show as a plain statement. I could discard explicitly with `_ =` or rename the locals, but that keeps noise around something that is simply ignored. A statement call is also how the same calls will read elsewhere in the project. The sibling list and menu-item classes have the same DialogResult leftovers, plus `int res`/`int rows`/`object result`/`int idx` from ExecuteNonQuery, ExecuteScalar and ArrayList.Add. I am cleaning those in the same sweep. In those spots only the assignment goes. The call stays, because it is the side effect that matters. Dropping the ExecuteNonQuery call along with its unused int would silently stop the delete.

The edge cases are about keeping behaviour the same. Message text, caption, buttons and icon must stay character-for-character identical. The return values after each catch, false, flag and alist, stay as they are. The existing comments say delete methods return true regardless of the affected row count, and that errors become false rather than being rethrown. I am leaving those semantics alone, since changing them is a separate decision. One thing to watch in the list class: one method has a local `result` that it returns, and the catch's dialog variable was named `result1` to avoid a clash. Removing only the dialog assignment keeps the returned `result` intact. I should also check whether `using System.Windows.Forms` is still needed. It probably is, since MessageBox is still used.

There is no behaviour to test beyond what already exists. The useful checks are that the build warning count for unused locals drops, and that existing tests still pass. In particular, a failing database call still shows the same dialog and returns false, and successful insert, update and delete calls still return true.